The navigate-to-Home workflow builder is hard to read and maintain because its local variables carry numbered, designer-style names such as nClick_1, nCheckState_1, sequence_2 and logMessage_3. A reader has to trace each one back to see what it is: which log fires on success or failure, which sequence is the browser body, which target is the Home link and which is the page marker. We want every local to be named for what it does, without changing behaviour. The built activity tree and the identifiers passed to Init must stay exactly as they are.

The method builds a small UiPath workflow in code. The outer Sequence is named "Navigate_to_home_page". It logs a trace message, runs an NApplicationCard against the Browser element, and logs a second trace message. Inside the card, the body sequence clicks the Home link and then runs an NCheckState. The check waits for the dashboard's "Welcome, * to System 1." heading. If the heading appears, it logs success. If it does not, it runs a sequence that logs an error and throws "Could not navigate to home". Each local is named after its activity type plus a counter: nClick_1_Target, logMessage_4, throw_1, sequence_1 and so on.

Those names tell you nothing about the logic. You cannot tell logMessage_3 from logMessage_4 without reading the message text and the level. sequence_2 and sequence_4 hide which one is the card body and which is the failure branch. The two targets are also easy to mix up. One is the Home link scoped to any "ACME System 1 - *" title. The other is a presence marker scoped to the Dashboard title. The comments already explain intent, so the names should carry the same meaning.

I will rename only the locals: homeLinkTarget and homePageMarkerTarget for the targets, clickHome and checkHomePage for the two UI activities, logStart, logEnd, logNavigated and logNotNavigated for the logs, failNavigation for the Throw, notNavigatedSequence for the failure branch, browserBody for the card handler, useBrowser for the card, and main for the root. The string passed to Init stays the old numbered id ("NClick_1", "Sequence_4", and so on). Those strings are probably the IdRef values the workflow is identified by, and changing them could break whatever matches on them. DisplayName values also stay the same, since they are what the designer and the logs show. The other option is to rename the IdRefs too so they match. That goes past readability and risks breaking external references, so I am not doing it.

There are a few edge cases. scopeIdentifier is shared between the card's ScopeGuid and the click's ScopeIdentifier. I am not renaming it, and both assignments stay as they are. timeoutExpression is also unchanged. The ContinueOnError setting on the click, and the comment explaining it, stay as they are. I need every use site updated so nothing still points at an old local: the Activities initializers, the IfExists and IfNotExists branches, the Target fields, the Body handler, and the final return. A leftover reference would not compile, so the compiler will catch anything I miss. I can't assume the ActivityAction's DisplayName or the WSSessionData argument name are used anywhere else, so I leave them alone.

The same renaming is happening in the sibling navigation builder for the invoice search. There, comments mention the locals by name, such as the note that scopeIdentifier is set as ScopeIdentifier on the first click. Those comments need to follow the new names. In this file the comments describe behaviour rather than naming locals, so they can stay as written. I should still look through the rest of this file for any comment or code outside these hunks that mentions an old name.

A test should build the activity tree and check that its shape is unchanged:
- the root Sequence has three children in order;
- the card handler holds the click and then the check;
- IfExists is the Info log and IfNotExists is the error-plus-throw sequence;
- every node's IdRef matches its previous numbered value;
- the DisplayNames are the same as before.

Comparing the serialized XAML before and after the change would show this most directly.